The click sound is an MP3 file, wip.mp3, but the code that locates it, extracts it to the temp folder and opens it calls the path `wav`. That misleads anyone reading the playback code or its test. The names should match the actual format, with no change in behaviour.

In the window's sound setup, a local named `wav` holds the path to wip.mp3. The code looks for that file in `AppContext.BaseDirectory`. If it is missing, the code writes the embedded resource "Catculator.wip.mp3" into a Catculator folder under the temp path. It then opens six `MediaPlayer` instances on that path. The test that checks the extracted bytes against the embedded resource also names its path `wav`. The name probably dates from an earlier WAV asset. Nothing in this code depends on the format, so the fix is purely a naming one.

I'll rename the local to `mp3` in both places: the setup code and the test. Renaming to something format-neutral like `soundPath` would also work, but `mp3` keeps the change small and mirrors the file name. The fallback logic, the catch block's existence check and the player loop must stay exactly as they are. The existing test already pins the extraction behaviour. It should pass unchanged apart from the variable name.